Shop offers in the settings currently carry only an id and a type, such as training a unit in exchange for equipment. There is no way to say how an offer should be presented to the player. For example, a news-style message cannot be attached to an offer. We want an offer to optionally carry display information, with a news message as the first kind. This needs to round-trip through the protobuf settings data. Existing offers without display data must keep parsing and behaving as they do today.

Today the Offer message has two fields: id_ on tag 1 (wire tag 8) and type_ on tag 2 (wire tag 16), with TRAIN_UNIT_FOR_EQUIPMENT as the type default. The parsing constructor reads only those two tags and sends anything else to ParseUnknownField. So display data that the server starts sending would be ignored. WriteTo, CalcSerializedSize, Equals and PrintTo all know only about the two fields. I want a third field, field number 3, holding an optional message. Since it is length-delimited, the wire tag is 26.

Rather than putting a news message directly on Offer, I'm wrapping it in a separate OfferDisplay message that holds a NewsMessage on its field 1. That leaves room for other presentation variants later without adding more top-level fields to Offer. In Offer, display_ follows the same pattern this code already uses for sub-messages elsewhere. It goes in as a nullable reference with a default of null as a new last parameter of the public constructor, so existing callers still compile. It is parsed with ReadMessage against OfferDisplay.DefaultInstance. It is written and sized only when non-null. It is compared with object.Equals so that two nulls are equal. It is printed with a presence flag of display_ != null. The scalar fields keep being written unconditionally, as they are now.

The edge cases are an absent display, which should stay null after parsing and add nothing to the serialized size, and an OfferDisplay with no news message, which should serialize as an empty nested message. The OfferDisplay type itself and its descriptor registration have to exist alongside this. Other settings messages in the same batch are also gaining fields. A test should round-trip an Offer with and without a display and check that SerializedSize matches the bytes written. It should also check Equals across null and non-null displays, and that bytes from an older Offer with no field 3 still parse.